In the apartment section, when a meter reading is entered, the hint under the field shows the previous reading for comparison. If the user then changes the reading date without touching the number, the hint stays stale. It keeps showing the reading that came before the old date, not the new one. The hint should always reflect the reading that precedes the currently selected date, so users compare against the right value before saving.

In РазделКвартиры the zone wiring method, ПодключитьЗону, takes a zone tuple with its history of (date, values, replacement flag). It also takes the date picker, the input TextBox, the replacement CheckBox and the hint TextBlocks. It builds a local Обновить that recomputes the "прошлое: …" hint from the history relative to the selected date. That refresh is hooked only to поле.TextChanged and замена.IsCheckedChanged. Changing дата.SelectedDate therefore fires nothing, and the hint keeps whatever it computed for the previous date. The fix is to subscribe Обновить to дата.SelectedDateChanged as well. Recomputing inside the save path or polling would be the wrong place. The existing pattern of event-driven refresh is already there, and the date is simply a missing input to it. The method returns the per-zone history so saving uses the same list, and that stays as it is.

A test should drive ПодключитьЗону directly. It is private and static, so it needs reflection. Use a water zone with readings on 10.01.2025 (100) and 10.03.2025 (200), a date of 01.04.2025, and text "150". After running dispatcher jobs, the hint should start with "прошлое: 200 м³ · 10.03.2025". Then move the date to 01.02.2025 without editing the text. The hint must then start with "прошлое: 100 м³ · 10.01.2025". That pins down the case where the date changes but the text does not. It needs a headless Avalonia session and explicit RunJobs calls.